When ExceptionPublisher.Publish is called with no subscribers, or with a database subscriber that has no connection string or table name, it returns False but leaves the exceptions collection empty. Callers can't tell why publishing failed. These rule violations should be added to the exceptions collection, just as other failures are, so the reason is reported.

Right now each guard in Publish builds an ExceptionService with a message, RuleViolation set to True and MethodName "ExceptionPublisher.Publish". It then returns False without ever adding that object to exceptions. The guards cover a Nothing or empty subscriber collection, an empty connection string, and an empty table name. Because Nothing = String.Empty is True in VB, unset values also land in the string checks. The objects are built and then dropped, and the comments say so openly. The fix is to call exceptions.Add(ex) before each Return False and update the comments to match. Other options would be throwing, or building the reports somewhere else. Neither fits, because the code already builds the objects and callers expect a False return along with entries in the collection.

A test should call Publish with an empty ExceptionSubscriberCollection, and then with a DatabaseSubscriber that has no settings. Both calls should return False, the shared collection should then hold two entries, and the second entry's message should read "Connection string is required". That second call stops at the connection-string check, so the table-name message is not reached.